The collision damager no longer fits the shared effect and combo APIs it calls. The attack indicator setup, the camera rumble shake and the combo counter increment now expect explicit arguments, so its bare calls fail to compile and break the build. Other callers, such as the teleport state's sparkle effects, are being brought in line the same way. I want the damager to pass explicit values on each of these calls so it builds again and hits still feel the same: a rumble on living targets and a combo step per hero hit.

Right now CollisionDamager sets up its attack indicator with just itself and the unit. On a hit against a living target it calls ShakeRumble with no arguments and, for hero damage, IncreaseComboCount with no arguments. This happens in two places: the main damage path that checks h.IsAlive, and the body-damage path that checks componentInParent.IsAlive. The callee signatures have moved on and now take extra parameters, so these calls no longer resolve.

I could put default values back on the callee methods so that bare calls compile again. But the other callers are already being changed to pass explicit values, so the new parameters are meant to be given at the call site. Passing them here keeps every caller consistent. For the indicator and the combo counter I pass 1, which I take to be a neutral count or multiplier. For the rumble I pass 0.2 and 0.5 for the first two values and 1 for the last. These are probably the values the old defaults used, and I need to confirm that against CameraShake before trusting that the feel is unchanged. Both rumble sites must get the same values, or hits through the body-damage path would shake differently from normal hits.

Everything else in these blocks stays as it is. The Stutter calls and their guards are untouched, and so are the dealDamageToBodySound playback and the canDamageBothDirections branch. Any other callers of these three methods elsewhere in the project also need a look. A test should check that a hero hit on a living unit raises the combo count by exactly one and triggers a single rumble. It should also check that a killing hit does neither.